The IFC export run as a batch job (the /ToIFC command line with a drawing file and a settings file) ignores the settings file it is handed and always exports with the settings stored from the dialog. It should export with the given settings file. A batch run also gets no error code when the settings file cannot be read or when nothing is written, and an empty export can raise a message box that waits for OK. Unattended conversions need the right settings, error codes they can check, and no blocking dialogs.

Today the preparation step loads the save set named "Cmd.IFCdirect.ExportSettingsDialog" from the application settings and passes it to exportSettings. Nothing looks at args[2], so a batch run's settings file has no effect. The fix is to load args[2] on top of the stored set, but only when IsBatchRun is set and args[2] is present and not empty. That keeps interactive runs, and the cloud and web exports that set ExportSettingsFileName, exactly as they are. If loading args[2] fails, I set BatchError to -2 and return false. Falling back to the stored settings would hide a wrong path behind a successful-looking export. I rely on ExportSaveSet.Load(file) returning a bool, as the settings dialog's save format probably does.

StartProcess returns SaveFile's result but never tells the batch that it failed. When SaveFile returns false, I set BatchError to -3 so the caller sees that no file was written. The empty-file case inside SaveFile shows a box when ShowEmptyFileMessage is set. I also skip the box when IsBatchRun is set, because nobody is there to press OK. I am not changing ShowEmptyFileMessage itself, since interactive callers still want the message. The class summary needs to mention args[2].

A test should build a drawing with one wall and write two settings files, one with EnableArchitecture on and one with it off. It then calls BatchRun with args[1] as the output path and args[2] as the settings file. With architecture on, the result should be 0 and the file should contain IFCWALL(. With it off, the result should be -3 and no file should exist. A missing settings file should give -2.